The property-type lookup in the documenter and the value casting built on it carry "cannot find property" guards that the lookup's own string fallback seems to make dead. They clutter the code and suggest a failure mode that does not really exist. The code should simply say what it does.

In FindChildPropertyType, when no declared property type is found, the code asks FindChildIDdocModelProperty for a stored value. It then takes that value's runtime type, or typeof(string) if there is no value. Right after that, it throws ArgumentException("Cannot find property ...") when type is null. GetCastedValue repeats the same null guard with its own message before it compares type against bool, int and the other types. On the fallback path, type always ends up non-null, so both throws look unreachable. They also mislead readers into expecting an exception for unknown properties, when the real behaviour is to treat them as their stored value's type, or as strings when there is no value.

I plan to drop both guards rather than reword them. A guard that cannot fire only documents a contract the method does not have. I still need to check every earlier branch that assigns type in FindChildPropertyType, to confirm none can leave it null before the return. If one can, GetCastedValue would quietly fall through its type comparisons instead of throwing. A test should pin that an unknown property with no stored value resolves to string and is handled on the string path, with no exception.